When an existing jobwork return is edited and saved, the save reports success but is treated as a failure when the result count is exactly one. The expected "Record Update Successfully" message and form close do not happen. Separately, the transport picker list window is never released after use.

In the edit path, the form calls ObjPurchaseDL.Save_JobworkReturn and then checks whether num is greater than 1. A save that returns 1 is probably a successful single-record update, but this check sends it down the failure branch. So the user never sees "Record Update Successfully", and the form does not clear and close. The fix is to treat any positive return as success by comparing num against 0. This probably matches how the other save paths read the result, though that needs a look. A test should pin down that a return of exactly 1 triggers the success message and that 0 does not.

The transport selection opens list with ShowDialog and reads list.SelItem afterwards. A modal form shown that way is not disposed when it closes, so each lookup leaks a form. I'll call list.Dispose() right after taking SelItem, before the value is used. That keeps the selected item intact while freeing the dialog.